When a car booking response is parsed, the pick-up and drop-off location phone and fax numbers come out empty, or the parse fails, whenever the phone element holds the number in a telephone-number structure and not in an email-address child. The number should be read from wherever the response puts it, with the older email-address layout still supported. That way the location phone and fax fields in car segments are filled in for both response shapes and no longer break parsing.

Today the car parsing code takes the first phone element under the pick-up or drop-off location and reads its "emailAddress" child's Value directly. It does this for four fields: LocationPhone and LocationFax on both PickUpLocationDetails and DropOffLocationDetails. When the response carries the number inside a "telephoneNumber" or "telephoneNumberDetails" wrapper, that wrapper in turn holding a "telephoneNumber" leaf, there is no emailAddress child. Element returns null and reading Value throws, so the number is lost or the parse fails. The odd use of emailAddress for a phone probably matches one response shape, so it has to remain as a fallback.

I'd rather not repeat the lookup logic at four call sites. I'll write one static helper, ReadTelephoneNumber, taking the phone XElement. It finds the first child named either "telephoneNumber" or "telephoneNumberDetails" and reads that child's inner "telephoneNumber" element. If nothing turns up, it falls back to emailAddress. Every step is null-conditional, so a phone element with none of these children yields null rather than throwing. Assigning null to the location fields should be fine, but how callers treat a null phone still needs a look. I'll leave the filtering that decides which phone element is phone and which is fax alone.

One edge case is a "telephoneNumber" wrapper with no nested "telephoneNumber". The helper then falls through to emailAddress, which is acceptable. Tests should cover four cases for both pick-up and drop-off: the nested telephoneNumberDetails shape, the nested telephoneNumber shape, the legacy emailAddress shape, and a phone element with none of them, which should give null without an exception.